The device-memory enums under Database_DeviceMemory.Common.Interfaces use member names that differ from the matching model enums: AntennaPolarization_Hor beside HORIZONTAL, GPS_2D beside _2D, MeasRoutine_Num beside Mr_Num, FreeRun beside FREE_RUN, and so on. This makes the converters hard to read and easy to get wrong. The device-side member names are being brought in line with the model's names across these enums. The converters that translate device values into model values must keep producing exactly the same model values for every device value. Unknown values must keep behaving as they do today.

This file is a set of static converters. Each switches on a device-memory enum, addressed by its full Jalvanor.SRM3006.ObjectModel.Database_DeviceMemory.Common.Interfaces path, and returns the model enum of the same short name, except that Axis returns AxisDirection and RbwModes returns RbwMode. Today the case labels use the device spellings: AntennaPolarization_Hor, AVG_Number, SINGLE on Axis, CellSync_No, CpLength_Extended, GPS_2D, GPS_DGPS, PERSISTENCE_SPECTROGRAM, PERSISTENCE_RANGE_MODE_AUTO, upper-case RbwModes, AutoSave and MeasRoutine_Num on StoringMode, Negativ on TriggerEdge, and FreeRun on TriggerMode. The return statements already use the model spellings.

The device enums are getting new member names that match the model side. Once that happens, every case label here that names an old member stops compiling. The same rename reaches other places too: the CSV trigger-mode and trigger-edge writers and readers, the TraceType switch (SpectrogramMax becomes Max), SignalTypes.None becoming Basic in the export, view-option and resolved-trace-type code, and the MeasurementTypeTzm mapping (SafetyCon becomes Safety_Condensed, Unknown becomes None). So this file is one of several call sites that I have to update together, or the build breaks.

In this file the work is purely relabelling. Each case keeps its return value, so HORIZONTAL still yields HORIZONTAL, Mr_Num still yields Mr_Num, and PERSISTENCE_SPEC still yields PERSISTENCE_SPEC. Now that the names line up, I could fold the switches into a name-based parse or a numeric cast. I am not doing that. The explicit switch is what makes most converters throw a bare Exception on a value they don't know. Trigger edge and trigger mode deliberately fall back instead, and the comments say that. A generic conversion would quietly change both behaviours. It would also tie correctness to the two enums keeping identical names and values forever, and comments elsewhere warn against exactly that. The fully qualified device path also stays, because the device and model enums share short names.

The rename must change names only. The underlying numeric values of the device enums are presumably what sits in device memory and the database. If a renamed member picked up a different value, stored records would decode wrongly even though everything compiles. I need to confirm that each renamed device enum keeps its member order and any explicit values. The riskiest enums are the ones where a member gains or loses a different meaning, such as SignalTypes.None becoming Basic. The AntennaPolarization NONE case still maps to NONE and must not start throwing.

Several comments here describe the old device spellings. Examples are "AutoSave maps to Auto_Save. The model spelling differs", the note that PERSISTENCE_SPECTROGRAM becomes PERSISTENCE_SPEC, and the MeasRoutine_Num and MeasRoutine_Time note. After the rename they no longer match the code. I'll keep them out of this mechanical change and treat them as a follow-up cleanup. Beyond what the compiler flags, I also need to check the rest of the project for any use of these enum names as strings, for example through ToString or Enum.Parse. Renaming a member would change that text without any error.

A test should go through every member of each device enum this file handles and assert the exact model member returned, so that any wrong mapping shows up. It should also cast an out-of-range integer to each device enum. The throwing converters should still raise Exception. TriggerEdge and TriggerMode should still return their NONE fallback. A separate check should pin the integer value of each renamed device member, so that a reordering during the rename is caught.